When some edge groups are empty, the edge outputs and the corner outputs no longer line up by index. Edges skip the empty groups while corners are still built from the full list. Both outputs should follow the planner's edge_N and corner_N numbering, so that downstream consumers can match an edge to its corner.

Right now I filter out empty groups only inside the expression that builds `edgeCells` through `ReDOsUtilities.CreateCellSet`. The original `edgeGroups` list, empties included, is what the later corner-building code receives. The existing comment already admits that edge and corner positions are not tied by index. So whenever an empty group sits before a non-empty one, edge_N and corner_N point at different groups. The planner's context drops empty groups first, which means our numbering disagrees with the planner's.

The simplest fix is to reassign `edgeGroups` to the filtered list before anything else uses it. Edges and corners then both read the same compacted list. Adding a second filter at the corner site would duplicate the condition and could drift out of sync with the first. I still need to check whether the corner code has its own assumptions about group count or adjacency, for example wrapping from the last group to the first. I also need to check whether anything after this point expects the unfiltered count. A test should use an empty group in the middle and at the start, and check that edge and corner indices stay aligned with the planner's names.